The adventure team screen and several related screens hard-code raw numeric IDs in their logic. Examples are 200101 for the first stage, 208700 for the Goddess region, and 300201 and 300404 for shop products. The numbers say nothing about what they mean, the same values are copied across many files, and a data-table renumbering would quietly break these checks. I want every such literal in the team screen replaced with a named reference to the same ID. Behaviour should stay exactly as it is, and the code should become readable and consistent with the other screens that get the same cleanup.

In the team page, the ID literals sit in four kinds of place. The offline init path sets G.MainContext.StageId to 200101. Two checks exclude the region 208700: the quick-play visibility condition with its winRate > minWinRate test, and CheckQuickPlayCondition. The stamina shortfall path calls PurchaseInductionDialog.Show(300201, …). The quick-play reward dialog passes BuyMoreProductId = 300404. None of these say what they mean; 200101, 300201 and 300404 also appear in ResultScene and the game-finish extension, and the horde, endless and challenge-region screens hard-code other such IDs.

The fix is a central set of named IDs grouped by kind: stages, regions and shop products. Each call site then says EidTable.Stage.FirstStage, EidTable.Region.Goddess, EidTable.ShopProduct.RefillStamina or EidTable.ShopProduct.RewardAdditional. I prefer this to per-file private constants, because the values are shared. ResultScene also uses the first stage and refill-stamina product, and GameSceneExtension_Finish uses the reward-additional product, so a single table removes the duplication. Looking names up from the data tables at runtime would be heavier and harder to read. These are fixed anchors, so they should be compile-time constants. Then they still work in comparisons like ParentRegion.Id != … and in object initialisers, and other files can use them in arithmetic such as FirstHordeStage + i.

The key risk is getting a value wrong. Each named constant has to hold exactly the literal it replaces. FirstStage must be 200101, Goddess must be 208700, RefillStamina 300201, and RewardAdditional 300404. The other products and regions other files use need the same care, for example InventorySize 300202, ContinueGame 300403, and the Horde, Endless and FriendRaid regions. The table probably needs to be int-typed so that comparisons with Region.Id and Stage.Id and the product-ID parameters keep compiling without casts. Beyond this file, I still need to check every other screen that uses these literals so the cleanup is consistent.

Since no behaviour should change, I'd pin down each constant's value with a simple test that asserts every table entry equals its original number. In the team screen, quick play should stay hidden for the Goddess region. The offline path should still start on the first stage. The stamina-refill and reward-additional dialogs should still open the same products.